The StatusView class stores its three status-panel buttons (skill, march and rank) in fields that say "Bottom" rather than "Button". Readers can easily mistake them for bottom-bar objects. Fix the naming so each field clearly says what it holds. Behaviour must not change: enemy units still hide all three buttons and other units still show them. This is part of a wider cleanup of misspelled identifiers.

StatusView keeps three private GameObject fields, goSkillBottom, goMarchBottom and goRankBottom. When a unit is shown, they are filled by looking up the children "ButtonSkill", "ButtonMarch" and "ButtonDual". All three are then hidden if unit.group is Unit.GroupType.Enemy and shown otherwise. The objects are buttons, so "Bottom" is a misspelling. It suggests a layout position that isn't meant. I'm renaming the fields to goSkillButton, goMarchButton and goRankButton, matching the existing viewUnitSkillButton naming. goRankButton keeps pointing at "ButtonDual" because the child name in the scene hierarchy isn't something I want to change here. Renaming the GameObject in the scene would be a separate, riskier change.

The fields are private and not marked [SerializeField], so Unity has no serialized data tied to the old names and no FormerlySerializedAs is needed. I still need to confirm no other code in this file uses the old names. Nothing outside StatusView can see them because they are private. This goes alongside similar spelling fixes elsewhere, such as commnad and defaultthumbnailSprits. There is no behaviour to test beyond the project compiling. A quick check that enemy units hide the three buttons and friendly units show them confirms nothing regressed.